The test suite runs on Mono, and Mono has no UIAutomationClient. Tests that reach the launcher service break whenever any lambda in that service class runs, because the Gremlin toggle-button lookup's UI Automation lambdas get loaded along with it. The service's other paths must run under Mono without UI Automation being present.

FindGremlinToggleButton uses lambdas over UI Automation types such as AutomationElement. The C# compiler caches the non-capturing lambdas of a class in one shared compiler-generated closure class. Mono loads that closure class the first time any lambda of the service runs, and so it tries to resolve the UI Automation types for unrelated code paths as well. Under Mono, without UIAutomationClient, that fails. I can't move the assembly reference out of the project, and I don't want to rewrite the search without lambdas. So I'll move the body into a private nested static class, GremlinToggleSearch, which gets its own closure class. The outer method stays as a thin forwarder, and callers don't change.

Any other lambda in the outer class that touches UI Automation types would hit the same problem, so that still needs a check. A test should run under Mono and call a service method that uses a lambda, without loading UI Automation. The button-finding logic itself stays the same, including returning null when there are fewer than 4 action buttons and otherwise returning index 3.